Custom logic on an Ekip UP+ can already be detected and its enable flag read. What is missing is proof that a program uploaded to the unit actually lands in the unit's program registers and can be downloaded back unchanged. Without that, a program could be written in the wrong place or format, or lose rules or nodes on the way back, and nobody would notice until a real breaker misbehaves. The descriptor's list definition may also specify how large each write chunk should be, and that should be respected. The wanted result is a reliable upload and download round trip for Ekip UP+ programs.

The existing test for the Ekip UP+ builds everything inline. It loads the shipped EkipUpPlus.xml descriptor into a DeviceStandIn.ModbusSlave with TypeCode 168, starts a TcpServer on loopback port 0, and points a ModbusTcpProtocol at it with slave address 247. It then parses the same descriptor into the device's ModbusMap, binds it, marks the device present and casts it to ICustomLogicProvider. That works for one test, but a round trip needs two devices talking to the same slave. The second device must be fresh, so that a download cannot succeed by reading state cached from the upload.

I will move the device construction into a private static helper that takes the slave and returns the provider. Each call starts its own server around the shared slave, so both devices see the same registers. The licence test keeps its behaviour: it creates its own slave, calls the helper, and still flips register 8414 to check the enable flag. Passing the slave in, rather than creating it inside the helper, keeps the register state visible to the test. That lets the test inspect it directly.

The new test uploads a project from the file's newProject helper through ProjectCompiler.UploadLogic, passing null for progress and CancellationToken.None. It then asks the slave directly with an FC 03 frame for 3 registers starting at 10226. The reply starts with the function code and a byte count, so the data begins at offset 2, and its 6 bytes should read "DI1 A1" in ASCII. That pins down both the address and the byte order of the written program. Next, a new Project for CustomLogicDescriptor.DeviceId is filled with DownloadLogic from a second provider. The test checks that its GetProgram text equals the original and that its single rule has 5 nodes, which catches truncation at chunk boundaries.

Beyond the test, the descriptor parser must read a chunk size attribute on list variables and store it on the map item. Whether the Ekip UP+ descriptor actually declares one, and whether the transfer code honours it, still needs a look. The custom logic form's layout also gets a small adjustment for the difference label.